The separator comments between tests in the EditorTests class end with numbers from 70 to 91. These are work-item numbers from the order the editor was built in. They mean nothing to someone reading the file today. Nobody keeps them up to date, and they make it look as if the file has to follow some outside numbering. The same kind of references turn up in the doc comments of other test files. The separators should stay, since they still split the tests visually, but the numbers should go. Test behaviour must not change.

In EditorTests, each test or small group of tests is set off by a comment line of dashes that ends in a number. The numbers run in order from 70 through 91 down the file. They sit above [Fact]s such as TheMenuOpensTheEditorOnTheLastDraftWithTheLibraryAndTheTimeStill and LeavingAsksFirstIfThereAreChanges. One sits above the Block() helper with its summary, and one above the tracing helper documented for the map at (1000, 2000). Nothing in the code refers to these numbers. They are labels, and their meaning depends on a list that lives outside the code.

The trouble is that the numbers point to a work plan that no longer guides anyone. A reader who sees "77" above the creatures-and-NPCs test has no way to look it up. If tests are added or reordered, the numbers will drift, or someone will feel they must fill gaps. Other test files have the same habit in their doc comments. One summary says "trabajos 42–69 sin la voz", and the OnlineTests summary calls itself "Los trabajos en línea". Those get reworded at the same time, so the whole suite describes what it tests and no longer what ticket it came from.

I considered deleting the separator lines completely. But the file is long, and the dash rule still helps the eye find where one test ends and the next begins. It also marks where a helper like Block() belongs to the tests that follow it. So I keep each rule at its current length and cut only the trailing space and number. I also considered swapping in descriptive headings. The test method names are already long, readable sentences, so a heading would only repeat them. A plain rule is enough.

This is comment-only, so there are few edge cases. I need to make sure I catch every numbered separator from 70 to 91, including the ones above helpers, not only those directly above a [Fact]. I also need to leave the XML doc comments on the helpers untouched. The Block() summary about the 3×3 block and the tracing summary are real documentation, not work-item references. The remaining dashes should match the other separators exactly, so the file looks uniform. I should also check whether other test files still carry separators with numbers, like the ones in the 42–69 range the other summary mentioned. I should clean those the same way so the suite is consistent.

Nothing else in the build depends on these comments. No attribute, trait, or test filter reads them, because test selection here goes by class and method names. There is no need to rename tests or change [Collection] membership or any assertion. The Assert.Empty(Errors) checks and everything around them stay as they are.

No new test is needed to pin this down, because behaviour doesn't change. What matters is that the suite still compiles and every test in EditorTests, OnlineTests and the character tests still passes with the same results as before. A quick search afterwards for a separator followed by a number, and for the word "trabajos", confirms that no leftover references remain.